The inpatient cost manager page's view model does not build as it stands. Its operate-command switch, the patient edit, the health-code check, the undo-registration command and a large cost-type invoice printer are all written against members and services the rest of the page does not use, and some of them clash with handlers defined in the page's other partial files. Every menu action should reach the page's working handlers: settlement and cost-type invoices, electronic invoice issue and print, deposit/refund slips, insurance upload and the insurance menu. Until then, billing staff cannot use the page.

OnOperateCommand maps each menu string to a handler in this file. The settlement invoice goes to JieSuanFaPiaoPrint, the cost-type invoice to CostTypeFaPiaoPrint, the electronic invoice to SubmitElectronicInvoice and ElectronicInvoicePrint, and the deposit/refund slip to JiaoNaOrTuiKuanPrint. Those handlers are built on Fragment.ProcessLongMessagerAsync, WdBizDb, FaPiaoService, BizBo and similar members. So are OnEditPatientCommand, GzHealthCodeVerify (through SiCommUtil.QueryCode and Messager.OkOrError), the static CostTypeFaPiaoPrint(CostDomain, …) along with the settlement and insurance-settlement code after it, and OnTuiHaoCommand, which reads SelectState and IfYbSumBigger. The page's other partial files already hold handlers for the same jobs. OnEditPatientCommand is also defined in the Edit partial, so the class has two methods with the same name.

The fix is to repoint the switch at the handlers the page actually builds on. ContextAuditClickExecuteIng handles the deposit/refund slip and PatientCostManageJieSuanFaPiaoPrintClickExecuteIng the settlement invoice. invoicePrint prints the electronic invoice and Kapiao issues it. PrintCostTypeFaPiao prints the cost-type invoice. The conflicting blocks then come out of the build. I will fence them with `#if false` and a comment naming the handler that replaces each one, because the file already uses that pattern for its repeated blocks. I could instead rework the old handlers onto the current model, but that would bring back a second copy of logic that already lives elsewhere, and the two copies would drift apart.

The self-pay variants currently lean on the default type "0". I will pass "0" explicitly to PrintCostTypeFaPiao so they do not depend on whatever default that method declares, while the "A" variants keep passing "A". Each preview variant keeps its true flag, and each plain variant keeps false.

Fencing the static CostTypeFaPiaoPrint(CostDomain, …) matters because the print-menu switch in the Cost fragment calls ZhuYuanCostMgrFragmentVM.CostTypeFaPiaoPrint(Domain, PatientCost, …) and JieSuanFaPiaoPrint(Domain, PatientCost, false). That switch is being opened up as part of this work. I still need to confirm that the CostTypeFaPiao partial's version takes the same argument shape, including the "" type passed for ji_fei_single_A5, and that JieSuanFaPiaoPrint with that shape exists in the built code.

A few smaller fixes follow from the current model. OnUploadCost2YBCommand filters on SelectState == 1 and PatientCostType. It should use IsSelected, and MedicalTypeCode.GetValueOrDefault() for the insurance check. A patient with no medical type then passes 0 to YBCommUtil.IsYbPatient, so that patient is probably treated as non-insurance and included in the upload. That needs checking against IsYbPatient. UploadZyToService takes isShowResult rather than hintInfo. The insurance menu callback is OnYbCallback. Alongside this, the list load moves to MarkCostColor and AddYbPropertyToGroup, the lazy insurance load goes through IsInitYBPatient, and the settlement loop takes PatientCostModel.

A test should drive every command string through OnOperateCommand and confirm three things: the expected handler is called, the preview flag matches the variant, and the type is "A" or "0" as appropriate. The upload test should confirm that unselected rows and insurance rows are skipped, and it should fix the behaviour for a null medical type. The basic check is that the project compiles with exactly one OnEditPatientCommand and one CostTypeFaPiaoPrint, and that the Cost fragment's print cases resolve against the remaining definitions.